Several test classes each build their own SQL to insert a user into 使用者權限管理表, and every one hard-codes 60 permission columns (CC00–CC59). The cost right CC60 has to be forced by hand in purchase-order tests. Test users should be created one consistent way, covering every right the program defines, so tests exercise real logins.

In the zones test, OpenZones inserts 王大明 by building an INSERT over CC00 to CC59, sets all of them to 1, and then logs in. LoginTests and SettingsTests each have their own private AddUser with different signatures: one sets chosen flags, the other sets everything to 0. All three assume 60 columns. That is why PurchaseOrderTests pokes 全域變數.CC(60) directly and never loads it through a login. I am moving a single AddUser(name, account, password, ParamArray rights) into the shared Server module. It iterates 0 to 權限數量, which is inclusive, so the highest right is covered, and it passes each flag as a parameter.

Here I only replace the inline insert with AddUser, giving it every number from 0 to 權限數量. Because Enumerable.Range takes a count, that count has to be 權限數量 + 1. I also keep the COUNT(*) guard, so the user is still created only once. The callers in the other test classes switch over to the shared helper. A test should confirm that logging in as wdm still opens the zones screen with full rights, including the highest one.